The grass strip along the edge of a level shows its texture stretched or squashed at the first and last segments. Tiling should stay even along the whole strip, so the ends match the middle and the level edge looks seamless.

The grass mesh is built from pairs of vertices, a top point on the level edge shifted by movingDown and a bottom point grassSize lower. The horizontal UV coordinate v grows by the distance from `old` to each new top vertex. At the start, `old` is set to the raw `LevelPoints[0]`, without the movingDown offset that the top vertex actually has. The first distance is then probably measured against a point that is not on the strip. At the end, `old` is taken as `meshPoints[meshPoints.Count - 1]`, which is the bottom vertex of the last pair. That measures a diagonal against the grass height instead of the run along the top edge, so the final segment's v is wrong.

The fix is to measure from top vertex to top vertex in both places: `meshPoints[0]` at the start and `meshPoints[meshPoints.Count - 2]` at the end. This relies on every step in between still adding vertices as top/bottom pairs, which the middle of the method probably does but I need to confirm. A test should check that, for a straight edge, the difference in v between consecutive top vertices equals their distance, including the first and last segments.